On the current level, a boost button shows the infinite image instead of a count when a gameplay boost unlocks on that level. It does this even when the button's boost is not unlocked. A locked boost should keep its normal display and not claim unlimited use.

In BoostButton, the block that fills counterText switches to infiniteImg when several things hold. There has to be an infinite image. The boostUnlockMap in UnlockManager has to hold an entry for myBoost, and that entry has to equal GlobalData.GetCurrentLevel(). The boost also has to be a gameplay boost. Nothing in that condition looks at IsUnlocked, so a button that is still locked can hide its counter and show the infinite image. I add IsUnlocked to the condition. I place it right after the null check so that a locked button skips the dictionary lookups entirely. A locked button then falls through to whatever the existing non-infinite path does, which I still need to confirm.

I probably also need to check where IsUnlocked is set relative to this refresh, so the state is not read stale. A test should cover two boosts whose unlock level equals the current level. When locked, the counter shows and the infinite image stays hidden. When unlocked, the infinite image shows.